When a workbook is opened from the repository by its id, the viewer computes it with no connections. Formulas that query an embedded cube, such as CUBEVALUE against a published cube project, therefore cannot reach the cube file the server built. The viewer should compute these values against the book's connections as they were published.

Today the loader reads the repository object's binary content and, if there is text content, its WorkbookSettings. It then builds the Webbook with null for the connections argument. So even after a cube project has been uploaded, scheduled and built, cube formulas in the book have nothing to bind to when served by rid. The path-based branch has no repository record to draw connections from, so only the rid branch needs them. I'll load them there with CubeProjectHelper.LoadChildConnections(rid). That helper probably rewrites each connection's Data Source to the mapped cube file under the application data path. I'll also switch its join to Path.Combine so a trailing separator in the data path doesn't produce a doubled backslash. When the list comes back null or empty I still pass null, which keeps the Webbook's current behaviour for books with no published connections.

The test should publish a book whose cell holds a CUBEVALUE against the embedded project's connection, with CubeName set. It then builds the cube and fetches the probe by rid. It should assert that the computed value, 30, appears in the output.